When a level is retried or a new one is loaded after the truck has been activated, the camera setup can still behave as if the truck is active. It picks the wrong cameras at scene start. The truck flag needs to be cleared before anything reads it, so each level starts with the correct cameras.

UIController keeps camionActivado as a static field. Like Terminado, it survives scene loads. Right now it is reset in Start, together with contadorTrigger and Terminado. The trouble is that CamerasController, probably in its own Start, reads camionActivado to choose its cameras. Unity gives no ordering between different objects' Start methods, so CamerasController can run first and see the stale true value left over from the previous run.

The simplest fix is to move the reset into Awake, which runs for all objects before any Start. Awake already does early setup here, such as looking up the audio sources. I could set script execution order or have CamerasController reset the flag itself, but the UI controller already owns the per-level resets, so this keeps them in one place. Terminado stays in Start because its ordering isn't an issue as far as I know. To test, activate the truck, retry the level, and check that the default cameras are selected at load.